Switching the provider on the login dialog after a database type and a database have already been chosen misbehaves: the reset of the Connection tab sets off the type and database handlers on an empty selection. Changing the provider should quietly give a fresh type list for the new provider (for the OLE DB provider: Oracle, SQL Server, IBM DB2), with no message box.

In `cboProvider_SelectedIndexChanged` the dialog clears the text boxes and then sets `cboDataBaseName.SelectedIndex` and `cboDataBaseType.SelectedIndex` to -1 before it rebuilds the type list. Deselecting like that raises those combos' own selection handlers, which then run with no type or database chosen. That is probably where an unwanted message box comes from, and it may leave the type list wrong. I'd rather empty both lists with `Items.Clear()`. The handler rebuilds the type list anyway, so nothing is lost, and emptying instead of deselecting is meant to keep those handlers from running on an empty choice. The later `cboDataBaseName.SelectedIndex = -1` assignment then acts on an empty list, while `cboDataSource` is still only deselected. I'll also update the doc comment to say this.

For the test, the existing `Ok` helper already answers message boxes with a timer while it clicks `btn_ok`. I'll move that logic into an `Answer(Action)` helper so any action can be wrapped, and keep `Ok` as a thin wrapper around it. The test opens the dialog with the SQL Server native provider and type, adds and selects "master" in `cboDataBaseName`, and then switches `cboProvider` to the OLE DB provider. It must check that no message box text is collected and that the type list is exactly Oracle, SQL Server, IBM DB2, in that order.